Many of the column and table constants in the SAP2000 S2K constants class carry names that do not match the fields they read. JointCoord__R holds "GlobalX", Modifier__Mass holds "I22", the area stiffness modifier fields are named as Insertion__ entries, and the group label and group name columns are named the wrong way round. The doc comments on FrameGroups and AreaGroups also describe the wrong keying. Anyone reading the importer is misled about which column is read. Every name should describe its column, and import behaviour must stay exactly the same.

The constants class maps table titles and column headers of the S2K text format to C# names, and the importer reads each field through them. The string values are fixed by the file format and are right. The trouble is the identifiers. JointCoord__R, JointCoord__AngleC and JointCoord__AngleZ hold "GlobalX", "GlobalY" and "GlobalZ". FrameSect__Frame holds "SectionName". FrameSect__XR, S2K__YC, S2K__AngleC and S2K__D hold "XCenter", "YCenter", "Rotation" and "Height". FrameProp__SectionProp and FrameAssign__Section hold "AnalSect" and "DesignSect". FrameSectAssign is the title of the frame local axes table. The frame modifier block names "I22" as Mass and "Mass" as SectionWeight. The area stiffness modifiers live under an Insertion__ prefix with names like FIo and FT. Read cold, the joint loop looks as if it falls back to a cylindrical radius and angles, when it really falls back to global coordinates.

The values must stay as they are, because they are what the file contains. I will rename only, and make each name follow its string. For the frame and area modifiers I will use the column name, with a Coef suffix for the lower-case or Mod-suffixed multiplier column, which matches the Torsion/TorsionCoef pair already there. Area modifiers get their own AreaModifier__ prefix next to the AreaModifiers table title. Adding comments and leaving the bad names in place would not help: the call sites would still read wrong.

The main risk is names that are reused rather than removed. ObjGroups__GroupName now holds "ObjectLabel" and becomes "GroupName". Modifier__Mass goes from "I22" to "Mass", and Modifier__Weight goes from "I33" to "Weight". Any call site I miss would still compile and would quietly read the wrong column. So for these three I will not trust the compiler. I will look up every use by hand and decide for each one whether it wants the label or the group, the I22 factor or the mass factor. All other renamed names drop out, so any use I miss fails to build, which is what I want.

For groups, the comment in the class already says the object's label is the key and each group it belongs to is an entry. So the importer should key on ObjGroups__ObjectLabel and collect ObjGroups__GroupName values, and I need to check that it does. The summaries on FrameGroups and AreaGroups claim the dictionaries are keyed by group name with member names as values, which is the reverse. I will rewrite them to say they are keyed by frame or area name and list the groups that object belongs to, in file order.

Beyond that, the importer's joint, frame section, section designer, assignment, local axes, group and modifier reads all move to the new names. Anything else in the project that reads these constants probably needs the same update, and I still need to look for such uses.

Since behaviour should not change, the test I want pins the mapping. Import a small S2K sample that has joints given only by GlobalX/GlobalY/GlobalZ, a section designer I shape, frame and area modifiers with distinct values per column, and an object that belongs to two groups. Then check the coordinates, the shape height and centre, each modifier landing in its own slot, and FrameGroups keyed by the frame name listing both groups in file order.